Lookup editors that list records by their key do not hold a record's key correctly. The administration grid patches this with its own display-text code, and tests have to set the record object directly. The editors should hold the key, show the record's text, and let a user pick an entry by its text.

Today the grdvAdministration_CustomColumnDisplayText handler covers "!Key" columns. It casts the column's ColumnEdit to a RepositoryItemLookUpEdit and casts the editor's DataSource to BaseObject. It then searches for the record whose ID equals CInt(e.Value) and shows GetDisplayText of that record. This is a fix for one grid only. It assumes the list holds BaseObjects, which probably will not be true once lists carry keys, and it scans the whole list for every cell it draws.

The binding layer is the better place for this. A field bound to a lookup that lists keys, or one bound as LookupKey, should read the record as its key, so the editor itself can turn the key into display text through its ValueMember and DisplayMember. This needs FieldValueSource to take an asKey check that Bind supplies. Editors whose ValueMember is "" or "This" keep holding records unless bound as LookupKey. Nothing values keep returning Nothing rather than a key. With that in place the grid handler adds nothing, so I remove it. Whether that grid's columns go through Bind still needs a look.

A test should pick a purchase order's supplier by its company text and assert that the editor shows that company text.